In the segue editor, the recording position display and the voice-track position logic do nothing while a link is recorded. The recorder's position updates never reach the editor's handler, so recording progress is not tracked. Position changes from the recorder should drive the editor as intended.

The SegueEditor declares `_Recorder` as a WithEvents field of type MediaRecorderAudio, and the public `Recorder` property assigns it. `_Recorder_PositionChangedEvent` has the right signature, but nothing wires it to the event, because it has no Handles clause. So when the recorder raises PositionChangedEvent, the body never runs: the checks on `_StartNewLinkInProgress`, recorder status, editor status and `_RecordingSegueItemIndex` never take place. Other handlers in this class, such as the ones for `_Log`, `_PreviewQae` and `_QaeCurrentItem`, are being fixed the same way.

I am adding `Handles _Recorder.PositionChangedEvent` and not an AddHandler call in the Recorder setter. WithEvents already rewires the handler whenever the field is reassigned, so swapping recorders or setting the field to Nothing needs no manual RemoveHandler. I should also check that no AddHandler for this event remains anywhere else, because that would make the handler run twice.

A test should set Recorder, start recording on a segue item, and confirm that position updates reach the handler. It should also confirm that nothing happens while the recorder is Idle or while `_StartNewLinkInProgress` is set.